The timetable report and the timetable editor look up their translated texts by bare keyword strings: day names, the one-letter day codes, the night-work start and end labels, and the start and stop captions. A typo in one of these strings only shows up as a missing translation at runtime. I want each of these keywords to have one shared, compile-checked name, grouped by the screen that uses it.

TranslatedStrings currently exposes keywords as static TranslationKeyword fields such as ErrorEntryExit, and these are collected in AllKeywords. The timetable screens probably pass plain strings instead. I will add two nested static classes, one for the report and one for the editor, that hold const strings whose values equal their own identifiers. I am not reusing the TranslationKeyword field pattern for these. Consts are compile-time values, so callers can use them in switch cases, attributes and default parameters. Their purpose is only to name a key, not to carry translation state. The catch is that they never enter AllKeywords. If anything enumerates AllKeywords to check that translations are complete, these keys will not show up there, and that code still needs a look.

Some edge cases matter. The name btnButton is lowercase and its purpose is unclear. I keep it exactly as it is, because the value has to match the existing translation key byte for byte. I also need to check whether the nested class named Timetable shadows a Timetable type from the domain namespace inside this file, now that other files import it with using static. After that, each call site that passes a literal string should switch to the matching constant. A test should use reflection to confirm that every constant's value equals its field name, and that each one resolves to an existing translation.